The court-order report (GetRaportHotarariJudecatoresti) and the deductions detail report (GetRaportRetineriDetalii) cannot build their result tables. Each one asks a row class for its table layout: HotarariJudecatorestiRaport_1_14.DeclareLocalDataTable and RetinereRow.DeclareRetineriTable. Neither layout is defined anywhere in the project, so these reports do not work. Both reports need a table whose columns match what their detail rows write, plus the sort and numbering columns the reports read. Every column also needs the flag that the sorting copy expects. Users can then export both reports again.

Today GetRaportHotarariJudecatoresti starts from HotarariJudecatorestiRaport_1_14.DeclareLocalDataTable(), and GetRaportRetineriDetalii starts from RetinereRow.DeclareRetineriTable(). Each then filters its input (ReportEngine.IsHJInLists, ReportEngine.IsInLists) and adds one row per item through the row class's ToDataRow. After that it copies the rows into a fresh table and numbers them. Neither declaring method exists anywhere in the project, so neither report can run. The layout has to be defined from what the code around it demands.

I can derive that layout from two places. The first is the set of columns each ToDataRow writes into, with each column typed as the member it takes. The second is the columns the report methods read themselves, which are the sort column and ReportAngajatiAleFirmeiDetalii.ColumnNrCrt for numbering.

For court orders that gives NrCrt as int, then User, NumeAngajat and DataAngajarii from ReportAngajatiAleFirmeiDetalii, with DataAngajarii as DateTime. Nine more columns follow, named through the same sZ1Ijm6tdojKdGZqMYJ...B4biQ6jwSbo lookups that HotarariJudecatorestiRaport_1_14.ToDataRow uses. Their meaning is unclear from the names, so I copy the lookup calls exactly rather than guess at text. I type each one to match the detail member ToDataRow assigns into it.

For deductions the columns are NrCrt, NumeAngajat, IdGrup, IdRetinere, TipRetinere, Nume, Prenume, Beneficiar, ContBeneficiar and Suma. I type them int for the ids and the number, decimal for Suma, and string for the rest.

I could add the missing static methods to the two row classes. The pay statement detail row class gets its own DeclareStatPlataDetaliiTable in a similar way. But these two tables are consumed only by these report methods, and part of the layout exists because those methods sort and number rows. So I put them here as private NewHotarariJudecatorestiReportTable and NewRetineriReportTable. That keeps each layout beside the code that reads it, and it leaves the row classes' public surface unchanged.

Every column goes through ComputeUtil.AddDataColumn, and that matters. The sorted copy, like the similar one in the pay statement report, probably rebuilds each column with a cast of ExtendedProperties[ComputeUtil.CSVProp] to bool, and that cast throws if a column lacks the property. The captions and the visible/exported flags are not recorded anywhere in the project. I set each caption to the column name and set every flag to true, so every column is exported and nothing is silently hidden.

There are several edge cases. A column typed differently from the value ToDataRow writes makes the assignment throw, for example if DataAngajarii received something other than a DateTime. A column name that does not match exactly makes the indexer throw when the row is filled. Nullable members should arrive as DBNull, and the typed columns accept that. A column that no row fills stays DBNull, which is harmless. If a filter excludes every row, the report still returns an empty table with the full layout.

I still need to check that the set of members HotarariJudecatorestiRaport_1_14.ToDataRow assigns matches these nine columns in count and type. I also need to check the members RetinereRow.ToDataRow assigns, and confirm that the sort expression in both reports names a column that exists here.

A test should run each report over a few sample rows, including one the filter rejects. It should assert that no exception is raised and that the column names and types are exactly as declared. It should check that every column carries a boolean true under ComputeUtil.CSVProp and that NrCrt counts from 1 in output order. Finally, it should check that the rejected item is absent and that Suma comes back as a decimal.